Filtering by date range only works when both the start and the end date are given. If a user fills in just one of them (for example "from this date onward" with no end), the query still builds a range with an empty value for the missing bound, and the results are wrong or empty. This affects the attendance lists and counts filtered on `date` and the list filtered on `addtime`. Each bound should apply on its own: a start date alone limits from that date, an end date alone limits up to it, and neither means no date limit.

Right now each of the three date filters is guarded by a single check that passes when either value is non-empty. Inside it the code always emits a full range, a `>=` comparison followed by a `<=` comparison, filling both slots from `starttime`/`endtime` (or `begindate`/`enddate`) through a string array and `string.Concat`. When one side is empty the clause still appears with an empty literal, so a lone start date produces something like `a.date<=''`. Against a date column that empty literal probably converts to the earliest possible date, so the `<=` side excludes almost every row; with only an end date, the `>=''` side is at best harmless. Either way the one-sided search is broken.

The root cause is treating the range as one unit. The fix is to split it into two independent conditions: append the lower bound only when the start value is non-empty and the upper bound only when the end value is non-empty. When both are given the resulting SQL is the same pair of comparisons as before, just assembled in two steps. I'm also dropping the array-and-Concat construction and the `string.Format("{0:yyyy-MM-dd}", ...)` wrapping. Those values are already strings, so that format specifier doesn't apply and the call just returns the escaped text unchanged. Removing it changes no output and makes it clearer that whatever the caller passes is used as the literal. I'm keeping `EscapeSqlLiteral` on every value exactly as it is.

The same pattern occurs three times and all three need the same treatment. In the first method both `ltj` and `ctj` receive identical `a.date` conditions, so each bound is appended to both strings. In the attendance count the bounds go onto `strwhere` against `date` before the `SelectCount` on `CustomerAttendance`. In the third method they go onto `strwhere` against `addtime`, ahead of the `btypeid` condition. The rest of each method is untouched. I should still check whether other files build date ranges the same way, because they would probably have the same one-sided problem.

On edge cases, `string.IsNullOrEmpty` is still the test, so a whitespace-only value still counts as present and produces a clause; that behaviour is unchanged. Since each clause starts with ` and `, and both the `where 1=1` base and the empty initial `strwhere`/`ltj` expect that, the order of appends doesn't matter.

A test should cover all four combinations for each method: neither bound gives no date condition; start only gives just the `>=` clause; end only gives just the `<=` clause; both give both, matching the previous output when both were supplied. The counts from the attendance query should also agree with a direct query using the same bounds.